The screen that builds the picker and date fields (Tag 1 to 4, including EndTimeCombox) sets each EditText's TextSize with a doubled-parenthesis cast to float. The sibling form builders carry the same kind of clutter: casts to ViewGroup, View, TextView and EditText on objects that already have that type, and int casts on values that are already ints. The noise hides the real logic and makes these long lines hard to review. I want the redundant casts gone while every size, width, padding, tag and behaviour stays exactly as it is today.

In this screen each EditText is built on one long line. TextSize is set to the expression Ctrl_TextSize plus CommonVariable.System_TextSize, wrapped in two sets of parentheses and an explicit float cast. The same line then sets height and width to -1 (match parent), the Tag that Combox_Bind uses, single-line mode, a Hint from StrControl.Decrypt, and a null background. The cast is the only part here that does nothing. TextSize is a float property, so the sum reaches it the same way with or without the cast.

Nothing is broken at runtime. The cost is in reading. These lines already pack many statements together, and the extra parentheses make it harder to see what differs between the four fields. Elsewhere the same expression is already assigned without a cast: N_Edit.TextSize and textView_Name.TextSize both take Ctrl_TextSize + System_TextSize directly. That suggests the plain form is the usual style in this project and that it compiles in at least those places.

I will drop only the cast and its extra parentheses, and keep the sum itself, on the ui_Variable1_a2, ui_Variable1_2, ui_Variable1_12 and EndTimeCombox lines. I could also split each long line into separate statements, which the code seems to invite, but that would mix a layout rewrite into a type cleanup and make review harder. I will stay with the minimal edit. The other builders get the matching treatment: RemoveAllViews and AddView called directly on LnrLay_Body, Visibility, TextSize, SetPadding and Tag set on button, button2, button3 and mEdit without upcasts, the int casts removed around Header_Width, SetLabel_Width, Ctrl_Hight, Android_ScreenWidth and the literals 40 and 120, and the EditText casts removed on N_Edit. I will keep the casts that really narrow a type, such as the MarginLayoutParams casts and the (int) unboxing of Tag.

The type of Ctrl_TextSize in this class is the one thing that needs checking. If it is int or float, the sum converts implicitly to float and the value is identical, because the old cast also applied after the addition, so the arithmetic is unchanged. If it turns out to be double, removing the cast would stop the file compiling. So I will confirm the field's declaration before editing. The same check applies to SetLabel_Width and Ctrl_Hight before their int casts go, since those casts may be doing real narrowing. Likewise, the upcasts on LnrLay_Body and mEdit are only removable if those fields are declared as the concrete view types. I still need to look at their declarations.

Nothing else about the fields changes. The cursor stays hidden, InputType stays Null, and the Click handlers stay Combox_Bind and DateTime_OnClick. EndTimeCombox is still prefilled with DateTime.Today in yyyy-MM-dd form, which DateTime_OnClick needs to open its picker. The ColumnType and CtrlName assignments on ui_mainmessage and uimainmessage1 are untouched. The rebuild path that clears LnrLay_Body and M_CtrlList keeps its order, so no duplicate inputs or stale indexes appear.

For verification, the project should build without new warnings or errors. A check should confirm that the four fields on this screen render at the same text size as before, for a few values of System_TextSize. It should also confirm that label widths, minimum heights, left padding (Header_Width plus 5) and edit widths in the other builders come out to the same pixel values. Clicking each field should still open the same picker, and the date field should still start at today's date.